The printing code in PRIDALOR.ObroniaPrinting.DocPrint still calls the old ObroniaToolBox02 helper class. That class has been renamed DartusToolBox02 in PRIDALOR.LIB, and its var-number and line-number converters are now named DartusVarNummerToInt, DartusLineNummerToInt and IntToDartusVarNummer. As long as the printing code uses the old names, it no longer builds against the library.

Every printing path should call the renamed helpers: variable and line number conversion, the alternate-variant and user-marker signs, the user-marker validity check, and position-number formatting. Printed output must stay exactly as it is now.

This print block walks the Textzeile entries of a position. For each one it turns curZ.VariableNr and curZ.ZeileNr into integers with ObroniaToolBox02.ObroniaVarNummerToInt and ObroniaLineNummerToInt. It tracks when the variable number changes, which resets addLineContinueUserMarker. When the line is the first line of an alternate variant, it prepends or places SPrintingAlternVarSign. When a user marker continues or begins on that line, checked through IsUserMarkerValidFor, it uses SPrintingUserMarkerSign. All of that logic is fine. The problem is only that it reaches through a class name that no longer exists in the library.

The library now exposes the same functionality as DartusToolBox02. The converters carry the Dartus prefix. SPrintingAlternVarSign, SPrintingUserMarkerSign and IsUserMarkerValidFor keep their names on the renamed class. I requalify every call site in this file to DartusToolBox02 and change nothing else. That covers the var-number conversion in the counting loop, the var and line conversions in the position loop, the prepended alternate sign, and the two sign-selection branches, including the one that checks var_beginnnr != -1.

Several sibling files switch to a static import of PRIDALOR.LIB.DartusToolBox02, so they could drop the class prefix. I keep the explicit DartusToolBox02 qualification here instead. The calls stay self-describing, and that matches the other files that keep the qualifier, such as the table print block and the PosNumPrintFormatter callers. Keeping it also avoids any ambiguity with local members named like the signs. I don't change how IsUserMarkerValidFor is called: the same out parameters dummy and dummy2 are discarded exactly as before.

The same rename has to happen across the rest of DocPrint. That includes IntToDartusVarNummer where var numbers are written into cells, PosNumPrintFormatter.FormatUsingTabStop, and SplitIntoHardLineBreakParts in the offer-compare and address code. The old using PRIDALOR.LIB.ObroniaToolBox02 lines need replacing, and a few stale usings (TecData, Zuordnungen, DocLib, WInterop, CRBCore.Basedata, Devis.ContentList) go away with it. The CRB.* type references in StandardTableWithCRBVarsPrintBlock move to LANLAVIK. ApplyFontNameAndSize gets a default for isOmitSym, which I'd want to check against callers that pass only the inline. I still need to search the project for any leftover ObroniaToolBox02 references beyond these files.

A test should pin down that the renamed converters round-trip the same values the old ones did. Printed documents should look the same. The alternate sign should appear only on the first line of an alternate variant. The user-marker sign should appear when the marker begins on a thread or continues within the same variable, and it should reset when the variable number changes. Comparing generated documents for a position with alternate variants and user markers, before and after the change, would catch any drift.